The sound played when a stage "3" or stage "4" gem clears its column or row goes through a method and field whose name, "vertho", is unclear. The asset loaded into it is "special". The name should say what the sound is, so callers and readers understand the gem-clear code without guessing.

Right now, stage "3" gems call sound.Playvertho() before clearing every qualifying gem in their column. Stage "4" gems make the same call before clearing their row. In the Sounds class, the backing field vertho is loaded from Sounds\special, and Playvertho plays it only when soundenabled is true. The behaviour is fine. The problem is the name: "vertho" is unclear, and it does not fit the horizontal case either, so it misleads anyone reading the switch. Renaming to match the asset, as PlaySpecial with a field named Special, keeps one method for both stages rather than splitting into vertical and horizontal variants that would play the same sound.

This is a pure rename. The asset path and the soundenabled check stay as they are. Both call sites in this switch need updating. Any other callers of Playvertho elsewhere in the project still need a look, since a missed one would fail to compile. A test or quick play-through should confirm that stage 3 and stage 4 matches still play the special sound, and stay silent when sound is disabled.